Several UI layout tests each carry their own copy of the same few lines. They create the native windows from the form down to a control so that screen positions can be read, and they compare on-screen rectangles. The copies have already drifted in small ways, and every new layout test adds another. The tests should share one way of doing this so the layout checks stay short and consistent.

Today the scheduler pane test walks each control's Parent chain into a list, starting with the control and inserting parents at the front. It touches every Handle under GC.KeepAlive so the windows exist, then defines a local onScreen lambda as RectangleToScreen(ClientRectangle). The settings-grid test and the ViewRunTests cases for the Details page and the Linking caption repeat the same pattern with different variable names. The fix is to move both pieces into shared helpers on ViewRunTests, MakeWindows and OnScreen, and call them from each test.

I keep the shared helpers on ViewRunTests and mark them Friend so the other test classes can reach them without a new file. Order matters: handles are made top-down, from the form to the control, as the shown window would have them, so the helper builds the list by walking c.Parent and inserting at index 0. A control without a parent still gets its own handle. In this test I keep the local onScreen lambda but have it delegate, which leaves the long assertion unchanged. Array.ForEach over the controls replaces the loop. The assertions stay the same, so these tests should behave as they do now.